In a PvP battle, when the judging client lands a knock-back on another player, the other clients do not see the same knock-back. The buff goes out with its parameter string, but a client that rebuilds the buff from that string alone pushes the victim differently, or not at all. Knock-backs should play out the same everywhere, with the same direction and distance. The same goes for the other settled buffs whose direction or position travels in that string. Otherwise players in a fight disagree about where everyone stands.

When SkillSettle creates a buff that carries a vector, it builds the parameter string with UtilsExtends.Vec3ToStr(..., false). This covers the hit-direction knock-backs, BUFF_104 with the source position and BUFF_58 with the adder's position. The string is only "x,z", and each number goes through string.Format's default float formatting. The local buff gets the exact floats as separate arguments, so the judge's own result is correct. Other clients only get paramStr in Proto_S2C_Scene_Player_buff_on, and that string loses what they need in two ways. The y component is missing, which the receiving side probably expects. The default formatting can also drop float precision. Judging by how BTTool.StrToList is used, a value that prints as a whole number, such as 0 or 1, probably reads back as something other than a float.

I will fix this at the source. Every one of these call sites will send x, y and z. Vec3ToStr will write each component in round-trip ("R") form, and add ".0" when the text would otherwise parse as an integer. I could instead change the reader to accept "x,z" and integers, but every client already in play decodes with the current reader. Making the writer emit what the reader already handles keeps all parsing in one place. The "x,z" branch of Vec3ToStr stays for any other callers, but it gets the same per-float formatting. Negative zero and whole-number directions, such as a straight-axis hit, are the edge cases the ".0" rule covers.

The PvP test has to show the round trip. The judge hits the rival with buff 3 through BuffAiTests.Hit, which therefore has to become internal. The test reads the buff_on the rival receives, waits for the knock-back to end, and checks the rival moved more than 1 unit. The rival then sends back that same paramStr, with the main role as victim. The main role should enter ETBS_HITBACK, and its x and z displacement should match the rival's to two decimals.